The workers tests each keep private copies of helpers that other test files also need. These are the screen-block extractor, a hand-rolled signed-in websocket for sending raw commands, and the routine that builds a server from a freshly signed-in player's state edited by hand. The quest and profile tests carry their own copies of the block extractor. The copies drift and each file re-solves the same timing quirks. The tests should use one shared version of each of these, with the same assertions and the same behaviour as now.

The workers test class defines three things of its own. Block takes a printed screen and an object name, finds the first line whose trimmed start matches the name, and returns that line plus the following lines indented deeper, up to the first one that is not. A nested Socket class opens a WebSocketSharp connection and sleeps 200 ms before its first frame, because websocket-sharp's server cannot take a frame that arrives while the session opens. It then authorizes as the device "web_" plus the id, queues every reply that is not an "isLoop" push, and cuts each reply down to its events array. LevelFive starts a server on a temp file, signs that device in through Socket, and polls the file for up to ten seconds until the id appears. It then edits Players[0]: level 5, the tutorial words, and blacksmith and carpenter at level 3 with 4 free points. Finally it writes a second file and starts a server on it.

None of this belongs to workers. The quest and profile tests call a Block of their own with the same purpose. Any test that wants a raw command or a prepared player would have to copy Socket and the sign-in-then-edit dance, sleep and polling deadline included. The fix is to let the shared test support own these helpers and have this file call them.

Block becomes Client.Block, since it reads what a client prints. That call form also works if it turns out to live on the Game base. The raw connection becomes Raw.Device(server, deviceId), and the "web_" prefix is no longer added for me. Callers now pass "web_workers-hire-rules" and the like, so the id reads the same as it does in the server's state. The state dance becomes Server.WithPlayer(deviceId, edit). It signs the device in on a first server through Raw.Device, waits the same ten seconds for the file to hold the id, hands Players[0] to the edit, and starts a fresh server on the result through Server.Of. That leaves LevelFive as a single WithPlayer call with the same edits. It passes "web_" plus its id, and so still matches the ids the tests connect with.

I could instead keep a Socket here and only share Block. But Server.WithPlayer itself needs a raw device sign-in, so the raw connection has to live beside Server anyway. Keeping a second copy here would just reintroduce the drift.

There are edge cases to check. Raw.Device has to keep Socket's contract: it signs in before returning, skips the "isLoop" pushes, and returns only the bracketed events, so that the many "[]" equality checks still hold. It also has to keep the guard against sending during session open, whether that is the same sleep or something else. I need to look at how it is written, since I am only calling it. In WithPlayer, the polling check becomes File.ReadAllText(first).Contains(deviceId) with the full "web_" id. That is a slightly stricter match than before and still true once the player is saved. With System.Collections.Concurrent no longer needed here, that using goes.

The tests themselves pin this down. The hire, fire and point-spending tests run unchanged against the new connection, and their "[]" replies test the events trimming. TheServerSpendsOnlyFreePoints and the fire rules depend on LevelFive really producing a level 5 player with 4 free points. The Block-based assertions on card controls, here and in the quest and profile tests, show that the shared Block keeps the same indentation rule.